The connection and frame-building class is cluttered with noise that makes it harder to read and review. A boolean result is called `flag` everywhere. Timer lambdas use odd parameter names. There are casts that do nothing, locals that are computed and never read, and a leading-underscore local name. None of this changes behaviour, but it hides what the code does, and it triggers compiler and analyzer warnings. I want the file tidied so that names say what they hold and dead code is gone. Every frame sent on the wire must stay byte-for-byte the same.

This is a readability pass. I want no behavioural change. `IsOpen` and `Connect` each keep their result in a local called `flag`. In `IsOpen` it holds whether the transport for the current `connectionType` is open. In `Connect` it holds whether the chosen transport connected, and it decides whether `ConnectionStatus`, `ConnectAddress` and `BaudrateOrLanPortNumber` are recorded or reset. It is also written to the debug output as "connected = ...". Naming them `isOpen` and `connected` makes both methods read correctly. The debug text already says "connected", so the name and the message will match.

The two delayed-send timers in the LED and sound control paths subscribe to `Elapsed` with lambda parameters named `senders` and `eee`. Neither parameter is used inside the lambdas. I'll rename them to the usual `sender, e`. I'll keep them as named parameters rather than discards. The lambdas capture `router`, `data` and `dataDelay`, so I should check that nothing in the enclosing scope is already called `sender` or `e`, or the rename won't compile.

Several casts add nothing. `(byte)3` is passed to `RFMessage.Generate`, and `(ushort)65535` is passed as the target node id for the scan and beacon frames. Both are constants that fit their target types, so the implicit constant conversion does the job. The one risk is overload resolution. If `Generate` has another overload taking `int` in those positions, dropping the cast could pick it instead. I need to look at `Generate`'s overloads before removing these. The casts on `lampLayerCount`, `channel`, `router.Channel`, `router.TTL` and `usbDongle.Channel` are only redundant if those are already `byte`. The compiler will reject the assignment if any of them isn't, so a clean build confirms it. I'll leave the casts on `txpower`, `TxPower` and the shifted pan and group ids alone. Those truncate from wider types on purpose.

There are also dead locals. Three validation and serialization methods compute `groupsBytes = BitConverter.GetBytes(...)` and never read it. The group id bytes are written by explicit shifts instead. In the send path, `int num0 = count++;` and `int num = count++;` store values nobody reads. Those become plain `count++`. The increment itself must stay, because the repeat timers probably depend on `count`. `_data` in the router status path request becomes `data`. I should check that no other `data` is in scope in that method.

Edge cases are all about keeping the behaviour the same. `Connect` must still throw on a second call without `Disconnect`. It must still record the address and port on success for every transport, including UDP, which ignores them. The delayed LED timer must still read `router`'s fields when it fires, not when it is scheduled. The comments that describe these points stay as they are. Removing `GetBytes` removes a call with no side effects, so nothing observable is lost. The group id range check, which rejects 0xffff, stays in place before the buffer is cleared.

For verification, the main thing to pin down is that the generated frames are identical. A test should build the router setting, USB dongle setting, LED control, sound control, status path, scan and beacon frames with fixed inputs and compare their bytes with values captured before this cleanup. It should also cover the 65535 target id and the reply-delay byte of 3. A second check should confirm that `Connect`'s success and failure paths still set and reset the three connection properties. Beyond that, a warning-free build is the other signal I'm after.